The table-definition methods in the FenteLor data objects, starting with mpchannelstatus, build a TableDefinition and store it in a throwaway local before returning it. I want each one to return the definition directly, in one consistent style across all table classes, so the boilerplate is shorter and easier to read.

Right now the method that describes mpchannelstatus builds its columns and one index, mpchannelstatus1, in DbSpace.hsiloose. It then constructs a TableDefinition, assigns it to a local t, and returns t. Nothing reads or changes t in between, so the variable adds a line and nothing else. The same pattern appears in rmclassxfolder, scanqxscript, iarulexct, dashboardlog, x12process and others, with the local named variously t, tbl, table or tableDef. Some are declared as var, some as TableDefinition.

I am returning the constructor call directly and leaving its arguments exactly as they are: table name, columns, indexes, DbSpace value, type and the "dranerel" owner string. Behaviour does not change, because the same object is built and returned. Nearby comments, such as the hsiloose note, stay as they are. No test needs new assertions beyond the existing checks that each table's name, space and indexes come out the same.